When I create and transfer a serial number with trigger, memory and HV choices, then press Read S/N, the boxes come back showing different choices. The type digits of the written serial must encode the three choices so that reading it back restores the same selections.

Today txt_SN_type is built with the trigger index (cmb_gas_cfg) in the hundreds, memory in the tens and HV in the units. So trigger 1, memory 1, HV 2 writes "0112". The read-back path takes the configuration from digits 25 to 27 of the serial, which are the thousands, hundreds and tens of this four-digit field. Each choice is therefore read one place off from where it was written, and the receive step shows the wrong settings. I'll confirm this against the cmd_receive code before the change. I could change the reader instead, but the reader defines how serials already on devices are read. Moving the writer to thousands, hundreds and tens matches it without changing how existing numbers are read. The units digit then stays 0, and I'll update the comment example to read "1020".

The existing test only checked for "0100000" followed by a digit from 0 to 2 in the transferred log line, so it never tested trigger or memory. The new test should set the choices to 1, 1 and 2 and expect "01001120" in the written line. It should then feed that number back as the device's reply to the read command, reset the boxes, press receive, and assert that 1, 1 and 2 come back.